The TMD2972 sensor form declares its own copies of the ChildClosingNotifier delegate and the scanner state enum, and it imports a draderex namespace it no longer uses. These duplicates should go so that each shared type is defined once for all device forms.

Right now cTMD2972_FORM declares a public ChildClosingNotifier delegate at namespace level inside DigitalLightSensor, and a nested scanner enum with the states ready, start, scanning, complete, notfound and inactive. The form also implements IChildClosing, so the delegate and the enum are probably needed by other forms in the same namespace too. Several definitions of one delegate at namespace scope would not compile at all. The nested enum would compile, but every form would then carry its own incompatible copy. My plan is to keep one shared definition of each type elsewhere in the project. I am also dropping the using draderex directive, which this form probably no longer needs.

I am moving the types rather than renaming them. That way the existing references inside the form, such as the scanner state machine guarded by m_Scanner_doTestStateMachine, still resolve without edits. Those references need to resolve to the shared enum: if the shared scanner type is nested in another class, the names must be qualified, so this still needs a look. The shared definitions also have to keep the same members in the same order, because any code that compares or stores the enum values depends on them. A full build is the main check, along with a quick run of the scan flow and of child-close notification from this form.